The camera-follow script's C# is hard to read and maintain. It is full of throwaway temporaries with unclear names (pixelInset, num2, z2 and similar), chained assignments, redundant casts, and calls into Boo runtime helpers. None of these are needed in plain C#. The script should read like ordinary Unity C#, with no Boo.Lang dependencies. It must keep its current behaviour: the same camera placement in Start, the same smoothing in Update, and the same "Disable" broadcast to every other object tagged "Triggered". Cleaner code matters because this camera logic gets tuned often and the noise hides what it does.

In Start, the script finds GameControl, caches the transform, camera and Butler.lens, and then places the camera. It sets z to target.position.z. It sets x to target.position.x plus distance times lens, and y to target.position.y plus height times lens. Each axis goes through a read-modify-write of myTransform.position. The logic is simple, but it is buried under local declarations that are written once and never read: pixelInset, pixelInset2, pixelInset3, z2, x, y. On top of that, distance and height are cast explicitly to double before multiplying. Update does the same three-axis pattern with Mathf.Lerp and calcDamping, again through discarded temporaries.

I'll rewrite each axis as a plain step: copy the position, set one component, assign it back. I'm keeping the separate read-modify-write per axis instead of building one Vector3 up front. Update lerps y from the position that was just written for x and z, so in principle the order matters. Keeping that order exact is the safest way to make this a readability-only change. In Update I'll name the lerped values z, x and y and drop the extra copies. I'm also dropping the explicit (double) casts on distance and height. The (float) cast on the sum stays. If lens is a double, the arithmetic still happens in double. If lens is a float, the sum is now computed in float instead of double before narrowing to float, which at most shifts the last bit. That's acceptable for a camera, but I should check Butler.lens's type.

The triggered list is currently made as an empty UnityScript.Lang.Array and then immediately overwritten with a double cast through System.Array. I'll assign GameObject.FindGameObjectsWithTag directly and drop the pointless first allocation. The field's declared type still needs a look, to confirm that a GameObject[] assigns to it cleanly. If it doesn't, the declaration should become GameObject[], and UnityRuntimeServices.GetEnumerator should still handle it.

In the loop that disables the other triggered objects, each element currently goes through an `is GameObject` test and falls back to RuntimeServices.Coerce. The loop then calls gameObject.gameObject.SendMessage and writes the element back with UnityRuntimeServices.Update. The write-back does nothing useful, because GameObject is a reference type and the element never changes. Every entry comes from FindGameObjectsWithTag, so a direct (GameObject) cast is sound, and the Coerce path is dead. The redundant .gameObject hop goes too. With Coerce gone, I can remove the Boo.Lang, Boo.Lang.Runtime and System.Runtime.CompilerServices usings. UnityScript.Lang stays, because UnityRuntimeServices is still used. I'll search the rest of the file for any other Boo-only call before deleting those usings.

In Update, the (UnityEngine.Object) cast on GameControl.playerMotor is there only to reach Unity's implicit bool conversion. If playerMotor's type derives from UnityEngine.Object, the bare check behaves the same, including Unity's null-for-destroyed semantics. I'll confirm that type before dropping the cast.

A test should pin down the following. After Start, the camera position equals (target.x + distance*lens, target.y + height*lens, target.z). After one Update with known calcDamping, each axis has moved by the expected lerp fraction, and the FOV and rotation behave as before. When the trigger handler runs, every object tagged "Triggered" except trg's own gameObject receives "Disable", and trg itself does not. An empty triggered set should simply skip the loop.